The `#if REPEAT` comments in the hand-written `_Search` partial classes say each block is "built in" a `*_Search.2.cs` file. The generated companion files now carry a `.Criteria.cs` suffix, so the comments mislead readers about where the real definitions live. They should name the correct file.

In NqrIssuedAttachment_Search, two blocks are wrapped in `#if REPEAT`. One holds the EntryID_1/EntryID_2, NqrIssuedFK and AttachmentType range properties. The other holds the SysDataSP default of "dbo.pErpDataService". Both are tagged "built in NqrIssuedAttachment_Search.2.cs". The guard keeps them out of the build, and the comment is only a pointer for someone reading the file. The generated partials are probably now named with `.Criteria.cs` instead of `.2.cs`, so the pointer names a file that no longer matches. I'll make sure the `.Criteria.cs` files really exist before relying on that.

This is a text-only fix. The `#if REPEAT` guards and the code inside them stay as they are, so nothing compiled changes. The same stale suffix appears across many sibling partials: Contract_Search, Todo_Search, StampDuty_Search, Visitor_Search and more. Each of those needs the same one-line correction, keeping its own indentation. A project-wide search for `_Search.2.cs` afterwards should find none left. No test applies beyond a clean build.